The web controllers have collected dead endpoints over time. This controller still exposes AJAX lookup actions for organization-by-type and for the country → state → district → sub-district → village region cascade. Sibling controllers likewise carry old Index, Approval, AddInternal and EditUser actions and private helpers that nothing appears to use any more. Each leftover action is a reachable URL and extra code to maintain. I want these unused lookup actions gone from this controller. The rest of its endpoints, such as the applicant listing by workflow status, should stay exactly as they are.

Right now this controller has five small JSON actions, GetOrganizationByType, GetAllStateByCountryId, GetAllDistricByStateId, GetAllSubDistricByDistricId and GetAllVillageBySubdiscId. Each one reads the connection string through ConfigurationServices and calls a LookUpDAL method. It wraps the result in a SelectList keyed on the matching id column with "name" as text, and returns it with AllowGet. The four region actions together drive a cascading dropdown, where each call takes the parent id chosen in the previous list. Part of the same cleanup across the controllers is removing actions like the old EditUser that loaded region data through LocationServices. So these endpoints probably no longer have callers.

I plan to delete all five actions outright. I am not marking them obsolete or moving them somewhere else. Keeping them "just in case" leaves live GET routes that return lookup data. The LookUpDAL methods they call may be used elsewhere, so I won't touch the data layer here. Whether those DAL methods become dead is something to check afterwards, separately.

The real risk is a view or script that still requests these URLs through jQuery. Before deleting, I need to search the views and script files for the five action names and for any route helpers pointing at them. Any surviving caller has to be removed in the same pass, or it will start failing with 404s at runtime instead of at compile time. I also need to confirm that no other action in this controller calls them. The neighbouring GetApplicantByWfStatusExternal action and its CustomAuthorize attribute stay exactly as they are.

There is little to unit-test for a removal. The useful checks are that the project builds and that a search finds no remaining references to these action names. A smoke test should also confirm that the pages which used to host region or organization dropdowns either no longer exist or still load without errors.